The local variable names in the registry helper are misleading. In the value lookup, a variable called `daldenorPath` actually holds the opened JalsaNor registry key, not a path. In `CopyFromWow6432Node` the 32-bit base key is misspelled `hkml32`, and the source and target keys are named after products (`daldenor`, `jalsanor`) rather than their roles. This makes the copy direction and the lookup easy to misread when maintaining this code. I want the names to say what each variable holds, with no change in behaviour.

The lookup method opens HKLM in the 64-bit view, then opens `VNRegistry.JalsaNorPath` into a variable named `daldenorPath`. If that key yields a non-null value for `key`, it returns it. Otherwise it tries the same subkey under the 32-bit view and returns the value or null. The name is wrong on two counts: the variable is a `RegistryKey`, not a path string, and it points at the JalsaNor location, not anything "Daldenor". `CopyFromWow6432Node` has the same kind of problem. `hkml32` transposes the letters of the `hklm32` name used in the lookup method. `daldenor` and `jalsanor` read as two products, when they are really the 32-bit source key and the key returned by `GetOrCreateRegistryKey(keyName, true)`, which is the target. With those names, the argument order of `CopyKey(daldenor, jalsanor)` says nothing about which way the copy goes.

I'm making this a pure rename. In the lookup, `daldenorPath` becomes `jalsaNorKey` in both the 64-bit and 32-bit blocks. In the copy method, `hkml32` becomes `hklm32`, `daldenor` becomes `sourceKey` and `jalsanor` becomes `targetKey`. Role-based names fit the copy method better than product names, because it works on any `keyName` passed in, not only JalsaNor's. In the lookup, the key really is always the JalsaNor one, so naming it after that path is accurate. All of these are locals inside `using` blocks, so nothing outside the methods refers to them and no other code needs to change.

The existing comments stay accurate after the rename. The double-read note describes reading the value, not the variable name. The note that the target is created only after the source is found still matches, since `targetKey` is still opened inside the `sourceKey != null` check. No existing test should need changes. If coverage is missing, a test should check three things: the 64-bit value wins when present, the lookup falls back to the 32-bit view otherwise, and a missing 32-bit source leaves the target key uncreated.